Test classes each carry their own copy of the loop that removes a test job's tag variables, parts, dynamic variables, log entries and job record. Some copies miss tables: PackAndGoTests and MaterialsAndScanTests never clear LogEntry, and MaterialsAndScanTests also skips TagVars. The result is leftover rows in the Automation database. Every test should clean up a job the same, complete way.

Right now JobLibraryTests and PartsGridTests repeat the same cleanup. It deletes TagVars through a subquery on PartRecord, then clears PartRecord, DynVars, LogEntry and JobRecord by JobGUID. RunJobTests has its own version with BatchList in its table list but never deletes TagVars. PackAndGoTests opens its own connection with a private Exec that binds @p0, @p1, and skips LogEntry. MaterialsAndScanTests goes through Scalar and misses both TagVars and LogEntry. PackAndGoTests, PartPropertiesTests and MaterialsAndScanTests each keep their own copy of the connection string.

I will put one job-deleting sub next to Exec in ProgramUi. It takes an IEnumerable(Of String), so mJobs, JobGUID.Values and a one-element array all work. TagVars has to go first, while PartRecord still maps parts to the job. In RunJobTests, BatchedJobs and BatchList are specific to that test, so they stay inline and run before the shared call. Those callers switch from @p0 and @c to Exec's @g, @h, @i names, and their private AutomationDb constants and helper Exec are removed. After each suite runs, no rows for its job GUIDs should remain in any of the five tables.